Clients cache form configuration (form, list, edit pages, buttons, columns, filters and so on) but have no way to tell when a cached copy is stale. Each kind of configuration needs a shared change counter, bumped whenever that kind is edited, so clients can compare it and reload only when needed.

Today this domain service only offers GetModelTypeByName, which maps an entity name such as T_PF_FORM to a module number. Nothing records that a configuration changed, so a client holding a cached edit page or column setup cannot detect that it is out of date. I want a per-kind version number in Redis under a key like FormConfigVersion_ followed by the kind. It is incremented with IncrBy through CsRedisManager.GetClient(), which is atomic and starts from zero when the key is missing. The kinds go into a new enum in the domain Enums namespace, and the method is declared on the service interface.

I keep one counter per kind, not per row. The ids argument is accepted but not used yet, so the version tells a client that its kind changed, not which rows. Callers that save each kind of configuration still need to call this, and I need to check where those saves happen. A test should confirm that repeated calls raise the matching key by one each time and leave other kinds untouched.